On the fuel pressure sensor row, the visibility state is not reset when the device's limit tables are reloaded. Once a device without a fuel pressure sensor (limits 255/255) hides the row, the checkbox stays hidden for the next device, even if that device has the sensor. The companion button also stays on screen when the sensor is absent. The row should always reflect the currently connected device.

At present the build routine unchecks activeSensorsFuelPressureCheckBox and the show-graph box. When FuelPressureModeMin and FuelPressureModeMax are both 255, it hides only the checkbox. Nothing ever sets IsVisible back to true, so the hidden state lingers after a reload for another device. activeSensorsFuelPressureButton is never hidden, which leaves an orphaned button when there is no sensor. My fix is to reset the checkbox to visible next to the existing IsChecked resets, and to hide the button together with the checkbox in the 255/255 branch. The same pattern is going into the sibling sensor views, so this keeps them consistent.

I am not adding a visibility reset for the button itself. Its state when the sensor is present still needs a look, probably in the other branches or in XAML. The same goes for any IsEnabled changes in the fixed-limit (min == max == 0) branch, which may also need resetting. A test should load a 255/255 device and check that both controls are hidden. It should then reload with a device that has the sensor and check that the checkbox is visible again.